The player harness has three gaps. Resources always load from the built-in root, so you cannot point a run at a different resource tree. Arguments can only set component fields, so you cannot trigger a method such as a mode or language switch from the command line. Pressing a button by its label is also unreliable: the lookup accepts a button whose parent holds the matching text before it checks for a button that carries that text itself. With localized titles, this can press the wrong control.

The harness should read a resource root from the `PLAYER_RESOURCES` environment variable, falling back to the current root when it is unset. It should accept `Namespace.Type.Method()` arguments that invoke a parameterless method. Button lookup by label should prefer a button whose own text matches.

At startup the loader resets `H`, sets `PersistentDataPath` from the argument or the default, and reads `PLAYER_LOG` for the log level. Nothing in it touches `H.ResourcesRoot`. I can follow the same pattern with `PLAYER_RESOURCES`, falling back to the existing `H.ResourcesRoot` so current behaviour holds when the variable is unset. `Apply` only understands `[+]Type.field=value`. It splits on `=` and the last dot before it, finds the component and sets the field.

For method calls, I add an early branch: an argument ending in `()` goes to a separate `Call` helper. I considered bending the field syntax, for example `Type.Method=`. That would be ambiguous with setting a field to an empty string, so a distinct suffix is cleaner. `Call` splits on the last dot and resolves the type with `GetType` on the loader's own assembly, so it needs a full type name. That differs from `FindType`, which also matches short names but only for `Component` types, and the targets here are probably not components. The method must be public and parameterless (`Type.EmptyTypes`). If it is static, I invoke it directly. Otherwise I fetch the instance through a static `GetInstance`, which assumes the singleton pattern the project probably uses; that still needs a check for the types people will call. Failure modes matter. A spec with no dot makes the `Substring` call throw rather than produce a clear message. A type lacking `GetInstance` ends in a null-reference error. Unknown types and methods get explicit `ArgumentException` messages.

The button search walks the showing panels from the top down and collects `UIButton`/`UIStateToggleBtn` components. The current order is exact name, then any exact text in the button or its parent, then a prefix match. The parent clause is the problem. The UI builder now gives `Text_Title` labels localization keys, and some displayed strings change ("Get More Hints", "Pack Complete!", "More Games"). When a title or sibling text lands under the same parent, an earlier button can match through that parent before the button actually labelled with the name. I insert a tier that matches only the button's own texts, ahead of the parent-inclusive tier. The existing tiers stay as fallbacks, so the change stays narrow.

Tests should cover several points. An unset `PLAYER_RESOURCES` must leave `ResourcesRoot` unchanged. A static and an instance `()` call must each run once. An unknown type or method must raise the stated errors. In a panel where one button's parent shares the text, pressing by that text must hit the button whose own label matches.